The online game tests check login, meeting an opponent and FPS logging, but nothing checks the turn rules a client applies when the server sends turn changes and shot simulations. Several things can regress silently. The ball-group announcement can be shown more than once or for the wrong group. Pocket selection can be offered where it should not be. Bad or empty simulations can get replayed. A game joined half way can replay stale shots. The opponent's shot can fail to play back at the receiver's pace. I want a test that pins these behaviours down.

The test class already sets up a logged-in client and a peer through Login and Meet. It can read Message, MyId and peer.Id, and it can drive the Game singleton directly through turnChange and receiveSimulation. That is enough to write a rule-level test without a real opponent taking shots. I only need two small builders. The first, Turn, makes a TurnChangeCmd that bumps turnId from the current TurnData, sets the user, ball type and WAITING_HIT state, and drops the pocketed balls from the table's current positions. The second, Shot, makes a TableSimulationCmdIn with one white-ball movement towards positive z, so the replay has something I can see.

The first rule is the group announcement. When the peer's turn arrives as STRIPED, the client should show BALL_TYPE_SELECTED_MESSAGE with the first entry of BALL_TYPES. It should take FLAT for itself, and the ball panel should show FLAT. A later turn with groups already set must not show the message again, so after I hide the panel I expect messagePanel to be null.

Next is the black-ball stage. If every one of my group plus ball 9 is pocketed, TurnData.hitToBlack should be true and I should be allowed to play. Pocket selection depends on the room rules, though. It must be false under the current room rules and true once I set the lobby's currentRoomData.rules to BLACK_HOLE. In that state, turning playingEnabled off and on again must leave it false, probably because a pocket has to be chosen first. I should confirm that setter guard before relying on it. A friend challenge must never offer a pocket. I restore rules and isFriendChallenge afterwards so the later steps are not affected.

For simulations, one with a non-zero error_code must be ignored. So must one with no simulation data during my own turn. In both cases the state stays WAITING_HIT.

The half-game case needs care. I force tableState to GAME_STARTED before a turn change arrives, which should look like joining mid-game. The client should then show JOINED_HALF_GAME, set isHalfGame and switch tableState to HALF_GAME_STARTED. Any simulation received in that state must not be replayed. The next turn change should clear isHalfGame, and since that turn is the peer's, playingEnabled must be false.

Last is the replay itself. Receiving the peer's shot should move the state to GAME_ANIMATION and set Time.timeScale to SimulatorTable.ReceiverSimulatorTimeScale. Waiting on the white ball's FixedUpdateCount to pass 5 and then checking that its z is above 1.5 shows the recorded positions were actually applied, since Shot moves the ball to z 2. I finish by waiting for WAITING_END so the game is left in a clean state for Dispose. I rely on names such as isSelectingPocket, myBallType, isHalfGame, FixedUpdateCount and ReceiverSimulatorTimeScale being reachable from the test assembly. If any of them is not public yet, that needs a look. Nothing else should need to change.